Two battle tests are flaky or fail in the game copy. In the first, the shooting helper presses the attack button once and waits briefly for the arrow. If the pirate's blow is still holding the role, that press starts no attack and the test fails even though the game behaves correctly. In the second, the skill-cooldown test fires a slash that can kill the 3-HP pirate and end the fight, so the cooldown is never seen during fighting. Both tests should pass reliably and check what they mean to check.

The shoot helper sets the pirate's current HP to 3, finds the Battle.Attack button, notifies OnPress true, runs 3 frames, then OnPress false. It then polls up to 30 single frames for an IMissile among Battle.Controller.getAllPlayer() and asserts it is not null. The single press is the weak point. While the pirate's blow holds our role, the touch is swallowed and no attack starts, so no arrow ever appears and the assertion fails. Waiting longer does not help, because the press is already spent. A player in that spot simply taps again.

So I wrap the press-and-poll in LoggedInGame.Until("the arrow", ...). That helper already drives the waits for "the fight" elsewhere, so it fits here. Each attempt presses, holds for EngineHost.RunRealTime(0.1f) rather than a frame count, releases, and polls 15 frames, returning whether an arrow was found. Real time probably matches how the button reads a press better than a frame count does. The arrow variable sits outside the lambda, so the config ID 202 and owner-UID assertions after it still work. Until probably has its own timeout, and that now replaces the old Assert.NotNull. I should confirm that Until fails loudly when it times out.

In the Skill1 cooldown test the pirate copy has 3 HP, and the slash can drop it. That ends TYPE_BATTLE_FIGHTING before the cooldown is observed. After the fight is confirmed, I take the pirate's RoleData via Battle.Fighter(Battle.Pirate) and set both setHP(1000) and setCurrentHP(1000f). Setting both keeps current HP within max. The test should then show the cooldown while the battle state is still fighting.